The hero upgrades have an ordering bug. Building the list of hero upgrades (damage, life, speed, rage, ultimate) is supposed to also set up the shared heroes' damage module, but that setup only happens once someone walks the list. Each further walk creates the module again. Code that reads the heroes' damage right after asking for the upgrades can therefore find nothing, or find a different instance than the one the "Damage" upgrade actually changes. The shared damage should exist as soon as the upgrades are requested and stay one stable instance.

HeroUpgrades is currently an iterator method. Its body creates a fresh GunProjectileDamageModuleConfig, stores it in the static HeroesDamage and sets its base damage to 1. It then yields the five UpgradesOf results. Because of the yield returns, none of that runs when HeroUpgrades is called. It runs only when the result is enumerated, and it runs again on every enumeration. So HeroesDamage stays unset until the first enumeration. Each later enumeration replaces it with a new instance, and the "Damage" upgrade from an earlier pass is left pointing at an orphaned module. That side effect on a static field is the real problem, and the laziness hides it.

I could move the HeroesDamage initialisation out into the caller. But the doc comment describes the heroes' damage module as part of what this method sets up, so I would rather keep that in one place and make the method eager. It will return UpgradesConfig[], built with an array initialiser. The assignment then happens exactly once, at call time, and the five entries keep the same order. The Select calls inside each UpgradesOf argument are still lazy sequences, but that concerns UpgradesOf and its per-hero lookups, not the static field. I probably also want to check whether UpgradesOf copies its input or holds on to it.

The return type changes from IEnumerable to an array. Callers that only enumerate still compile, but I need to look at every call site, especially any that concatenate, and confirm none depends on the lazy behaviour. A test should check three things: HeroesDamage is non-null with base value 1 right after calling HeroUpgrades, before any enumeration; enumerating the result twice gives the same objects and leaves HeroesDamage as the same instance; and there are five upgrades in order.